The wrappers that read boxed return values from native calls in WorldPositionUtility and the related Utility classes cast the unboxed pointer twice, first to void* and then to the target type. The intermediate cast adds nothing and makes every return line harder to read. We want these reads written plainly, with behaviour left exactly as it is.

The two ConvertToCameraPosition overloads each call il2cpp_runtime_invoke and check for an exception. They then take the boxed result, get its address from il2cpp_object_unbox, and dereference it as a Vector2. Today that address goes through an explicit (void*) cast before the (Vector2*) cast. il2cpp_object_unbox probably already returns a pointer type that converts directly to Vector2*. If so, the void* step is redundant noise. I have to confirm its signature first: if it returns IntPtr instead, the direct cast is still legal C#, but only through IntPtr's explicit conversion to pointer.

I'm dropping only the intermediate cast and leaving the typed pointer cast, because the dereference needs it. I could introduce a shared generic unbox helper, but the constraints on pointer dereference make that awkward, and it would change far more code than a cleanup needs. The same pattern exists in VectorUtility (ToVector2, ToVector3, RotateRight, RotateLeft) and in the int and bool reads of the generic method store, so I'll change them all together for consistency. A test should call each wrapper with a known input and check that the returned value matches what it was before.